The insertion-path check in the item's Check method uses misleading local names. `noInsPosExists` is true when a plain path is set, and `insPosExists` is unclear too. A comment has to apologise for the naming. The locals should read as what they test, so the "exactly one must be given" rule is obvious without that apology.

Today Check sets `noInsPosExists` when `_insertionPath1Property.Value` is non-empty. It sets `insPosExists` when an "InsertionPath2" property exists and has children. If the two booleans are equal, it adds the Error_InsertionPathMustBeSpecified error, so the error covers both "neither given" and "both given". The logic is right. The trouble is that the first name says the opposite of what it holds, and the comment exists only to warn about that. I rename the locals to `insertionPath1Exists` and `insertionPath2Exists`, and the out variable to `insertionPath2Property`. Then I cut the comment down to stating the rule.

Flipping the boolean to match its old name would mean changing the comparison too. That adds risk for no gain, so I only rename. Behaviour must stay exactly as it is. A test should cover all four combinations of path set and children present, and expect the error only when both are set or neither is. The related items are getting similar naming cleanups, but nothing else depends on these locals.